When the player's horse places high enough to move up a class, the results screen prices some rows wrongly. Rows listed after the player's row show prizes for the new, higher class, while the earlier rows use the class the horse actually raced in. Every row on the results list should show the prize for the class the race was run in, including when the horse is promoted by that race. The race tests should cover a promotion, not only the case where the horse stays in class E.

In PlayerController, the loop over RaceData.racers calls ResultsController.instance.AddData for each racer. When it reaches the PlayerController racer, it also calls SelectedHorse.AfterRace(pos, time) inside that same loop. AfterRace saves the result, and the test shows that placing in the top three moves the horse from class E to D. The reward text for each row probably comes from the selected horse's current class. So once AfterRace has run, every later row is priced as class D. Only a promoted player who is not last on the list sees the mixed prices.

The simplest fix is ordering. I keep a reference to the player's racer while the loop runs, and I call AfterRace once after the loop, using sortedRacers.IndexOf(player) + 1 and player.raceTime. This gives the same position and time as before, but only after every row has been priced. I could instead pass the pre-race class into AddData, but that changes the results API. Deferring the save keeps AddData as it is and keeps the order clear. If no racer is a PlayerController, AfterRace is simply not called, as before.

The current test can't catch this. It breeds Comet at 40, so it may finish outside the top three, and it checks only the player's own row. I'll breed at 100 and whip every 30 steps so that Comet reliably places. Then I'll assert that place is between 1 and 3 and that the class is now "D". I'll also check all eight rows against RacePrize.GetPrize("E", "carlyle-classic", row). The trophy and coin checks stay as they are.